The integration and contract code is full of redundant casts, such as nullable casts on null in conditional expressions, that IDE analyzers flag as noise. These should be cleaned up so the code reads plainly, with no change in what gets parsed or stored.

When building the integration record, NumeroDocumento and NumeroSerie are filled with a TryParse conditional. The null branch is cast to long? or int? so the conditional gets a type. Since C# 9, a conditional can take its type from its target. Because these properties are probably nullable, a bare null is enough, and the result stays the same. A non-numeric or null string gives null, and a numeric one gives its value. I prefer dropping the cast to swapping in default or new long?(), which would just be another form of the same noise.

This relies on a C# 9+ language version, so I need to check LangVersion and the property types. If a target were inferred with var, the conditional would have no type and would not compile. The same cleanup applies to the series and decimal casts in the contract code. Tests should check "123" → 123, and both "abc" and null → null.